The observe UI no longer builds. The shared alarm type enumeration's high and low members were renamed, dropping the "Alarm" prefix. The observe view model still uses the old member names, so the GUI project fails to compile alongside the other projects being moved to the updated definitions.

I want the observe code to build again against the current enumeration, with no change in behaviour. High, low and window alarms must still light the same sides, place trip and hysteresis on the same chart marks, and show the same resource labels. Any `using` directive that is no longer needed should go.

The observe view model takes the alarm type as an int. It compares that int with casts of the enumeration members to decide several things. A high or window alarm with the alarm bit set in `status` sets `inError`. A low or window alarm sets `alarmVisibleLow`. A low alarm puts `trip` and `hysteresis` on the first mark, and a high alarm puts them on the second. `ConvertAlarmTypeToString` maps high and low to `AlarmTypes_High_Label` and `AlarmTypes_Low_Label`. Every one of these sites names `AlarmHigh` or `AlarmLow`. Those members no longer exist on `Enumerations.AlarmTypes`, so the file cannot compile. `Window` is untouched.

The cause is a rename in the shared definitions. Similar renames appear elsewhere in the same sweep: `SimulationStates.Start` becomes `START`, `ProcessDataTypes.Analog` becomes `Value`, and the simulation code moves to a different `OperationMode` member. I could add the old names back as aliases in the enumeration. Aliases with duplicate values make `Enum.ToString` and parsing ambiguous, though, and they undo the point of the rename. Updating the references here is the cleaner choice. I am also dropping the `ExtendedAttributes.EnumerationAttributes` using directive, which is probably unused now. The compiler will confirm that if anything from that namespace is still referenced.

The main risk is numeric, not naming. Because this code compares raw ints against `(int)` casts, behaviour stays the same only if `High` and `Low` keep the values that `AlarmHigh` and `AlarmLow` had. I still need to check the enumeration's declaration for that. If the order or explicit values changed, device-reported types would map to the wrong side. That would swap trip marks or hide a low alarm without any error. Disabled, and any value outside the known types, should still leave all marks null and both flags false. Nothing in these comparisons changes that.

A test should feed each alarm type value, with the alarm bit set and with it clear, through the status and mark logic. It should assert which of `inError` and `alarmVisibleLow` are set, and which of `trip1`/`hysteresis1` or `trip2`/`hysteresis2` are filled. The window case should keep its two marks with no hysteresis. A second test should check that `ConvertAlarmTypeToString` still returns the high and low resource labels. It should also pin the integer values of the renamed members, so a later reorder of the enumeration cannot quietly change the device mapping.